Module base class cleanup: ModuleInfo exposes an IsInitialized flag that the base Initialize sets but that nothing seems to rely on. The doc comment also gives the wrong idea of what Initialize is for. Drop the unused state and describe Initialize's real role, so module authors aren't misled.

Today the base Initialize does one thing: it sets ModuleInfo.IsInitialized to true. The setter is internal, so only this assembly can write the flag. As far as I can tell no one reads it, but I still need to search the shell and the modules for any reader or binding before removing it. Its doc says Initialize "marks the module initialized". The real purpose is that the shell calls it after composition so a module can subscribe to the shell's events. I'm rewriting the summary to say that.

I'm keeping Initialize as an empty virtual method rather than making it abstract. That way existing overrides that call base.Initialize() still work, and modules with nothing to subscribe to need no override. Anything that reads IsInitialized, such as XAML bindings or a guard in the shell, has to go with the flag. A build plus a search for the name should catch those. There's little for a test to pin down beyond Initialize staying callable and leaving ModuleInfo unchanged.